The computer identifier that goes into every server request in this licensing class is fetched through a method with one name. Other parts of the code reach what looks like the same identifier through several differently named methods: one for a text form, one for usage bytes, one for a request code. Readers cannot tell whether these are the same value. I want one clearly named way to obtain the machine identifier, used consistently by every request in this class. The encoded value each request sends should not change.

Today each request builder in this class sends the same group of form fields: an encrypted key, a base64 string of the bytes from GetHardwareId, and ClientId. A few builders use BuildKey() for the key. Others use LicenseKey or a key passed in by the caller. The submit path sends an encrypted comment as well. The field names come from StringTable entries, which I leave alone. The only thing I am touching is the name of the call that supplies the machine identifier bytes.

This matters because the identifier goes by too many names across the project. Here it is GetHardwareId. Elsewhere the code calls GetMachineCode for a text form, GetUsageBytes for the base64 field in the trial query, and GetRequestCode in the dialog that fills the activation text box. I am settling on GenerateMachineId for the bytes and GenerateMachineIdText for the string form, and every caller moves to those names. I am not keeping the old names as forwarding aliases, because that would leave the ambiguity in place. Whether GetUsageBytes and GetRequestCode really produced the same bytes as GetHardwareId still needs a look before I fold them into one method. If they differ, the trial query and the dialog would start sending something new.

In the same area, CheckKeyFormat in the submit path is called without this. That is probably because it becomes a static helper that depends only on the key. Its behaviour stays the same: a key that fails the format check returns ServerResponse.Failed without contacting the server. All five request sites in this file change, and so do the callers in the other licensing files. Some members used by the license dialog are being renamed alongside, such as HasSupport, ActivationTicks, ActivationLink and Go. Their call sites have to follow or the build breaks, and the doc comments that name them have to follow too.

A test should show that the base64 field in each request is byte-for-byte what it was before, for the same machine. It should also show that the formatted computer id copied to the clipboard is unchanged. Finally, it should confirm that a key which fails the format check still returns Failed without any request being sent.